Two methods in the MelroBex code store a value in a local variable just to return it on the next line. The discount/addition call on `fp` and the data-table load are examples. This adds noise without purpose. The methods should return their results directly, with behaviour unchanged, so the code is easier to read.

In the discount/addition method, after `timerBankReset()`, the code declares `decimal discAdd`, assigns it the result of `fp.TDiscountAddition(...)` (called with the casted `_DeviceDefined`, `_name`, `_discount_addition`, `_inPercents` and `_onDisplay`), and returns it. In the other method, the result of `LoadDataTableWithString(fileName_)` goes into `dt1` and is then returned. Neither variable is used anywhere else. I'll return each call's result directly inside the existing try block. The surrounding catch handlers stay as they are, so exception flow does not change: a throw from either call still lands in the same catch.

I'm deliberately not touching the nearby `fileName_` pattern, which initialises the variable to `string.Empty` and immediately overwrites it. It is the same kind of redundancy, but keeping the scope small keeps this a safe, purely cosmetic refactor. No other files need to change. Existing tests, if any, should still show the same returned decimal and DataTable, and the same exception handling.